When a cashier picks a station set at the till, that choice needs to survive as part of the till's local prefs, so the till comes back to the same set later. There is no end-to-end check of this. Add a test showing that picking a set closes the picker, makes that set active, and writes it to the till's prefs file.

The start tests in this class already cover sign-in and register activation against the `SignedIn` harness, but nothing covers the station-set picker on the shell's models. I want a UI-level test, an `AvaloniaFact`, that starts a till with the "stations" fixture and signs in. It then waits briefly for `Session.CurrentLocation` to be populated, since the station sets probably depend on the location. After that it opens `shell.Models.StationSet`, takes the first of `OwnSets` and picks it.

The assertions should pin down the state and persistence together. After `PickAsync`, `Open` is false and `ActiveId` equals the picked id. The id also appears in `pos/pos-prefs.json` under the till's directory. Checking the raw file text keeps the test independent of the prefs schema. The location wait uses a bounded poll, not an event, so it stays simple and cannot hang. I expect no production change, though I still need to confirm the picker writes prefs before `PickAsync` returns.